The visual manager tests name their test visualizations with a "Kt3" prefix, for example Kt3Start, Kt3Frame, Kt3Popup and Kt3PoolShown. The project fixture also creates its temp directory with a "kt3-" prefix. Sibling test files do the same with "kt1-", "vel7-" and "kt2". Nobody can tell what these prefixes mean. They make the tests harder to read, and the temp folders are hard to map back to the suite that created them. The names should describe what they are, and the temp root should say which fixture owns it.

Today the reference-searcher and collector tests build small visualization graphs through AddVisualization, and the pool and application tests build them through objectMgr.AddObject. Every visualization name in these graphs starts with "Kt3": Kt3Start and Kt3Frame, Kt3Main and Kt3Inner, Kt3AppVisu and Kt3PoolVisu, Kt3Dialog and Kt3PoolUnused. VisualManagerProjectFixture roots its project under Path.GetTempPath() in a folder named "kt3-" plus a GUID. The prefix is unclear to me and carries no meaning for the tests. It is just noise a reader has to look past. In the temp directory it gives no hint about which suite left a folder behind.

I'll rename the "Kt3" prefix to "Visu", which fits the domain. For the temp root I'll use "visualmanager-" so it matches the fixture's name. The sibling fixtures get the same treatment. VisualizationProjectFixture moves from "kt1-" to "visualobject-". InstalledElementsFixture moves from "vel7-" to "visualelem-". The mock device id "kt2 limit" in the client-limit test becomes "client limit", which says what that test checks. I'll keep the GUID suffix on every temp root so parallel runs still get their own folders.

The main risk is the cross-references inside each test. Frame(...) and Opening(...) refer to other visualizations by name. The searcher and collector have to resolve those names to the objects that AddVisualization or AddObject created. If I rename a visualization but miss a reference to it, the lookup fails silently. The collector would then just report fewer referenced visualizations, and the assertions would fail for a confusing reason. So every name and every reference must change together. In the first test that means VisuStart frames VisuFrame, VisuFrame opens VisuOpened, and VisuOpened frames VisuStart, which keeps the cycle intact. VisuAlone stays unreferenced. In the second test VisuMain frames VisuInner and opens VisuPopup, and VisuInner frames VisuInnermost. In the pool test VisuMain frames VisuPoolShown and opens VisuDialog, and VisuPoolUnused is left orphaned on purpose.

I also need to check that no new name collides with an existing object. The tests already use names like "Application" and "Independent", and the lamp type is "VisuManagerTestLamp". None of the new Visu* visualization names match those. The shared fixture may still contain visualizations made by other tests in the class. All of the renames keep their suffix, for example Kt3Main becomes VisuMain. The name collision picture is therefore mostly unchanged, except where a new name might hit something outside the Kt3 set. Finding such a clash still needs a look. Object names are probably matched case-insensitively, so a clash with an existing "Visu..." object would matter. I don't expect one.

I should also check whether any assertion compares against a name string rather than a Guid. The tests I'm touching assert on the Guids returned from AddVisualization and AddObject, so those assertions should not care about names. Any literal elsewhere in the class that still says "Kt3" would then point at nothing, so I'll search the test projects for leftover "Kt3", "kt1", "kt2" and "vel7" strings.

For testing, no new test is needed. The existing ones must keep passing. The first test must still follow both frames and input actions around the cycle while leaving VisuAlone out. The second must still keep frame references apart from input actions. The pool test must still include VisuPoolShown and exclude VisuPoolUnused. All of them passing after the rename shows the names and references were renamed consistently.